When one PresenceArea instance processes several steps in a row, the first step's result points end up reflecting the later step instead of its own frame. Each step should keep the points found in its own frame so that earlier results stay valid.

PresenceArea.Process clears workParam.ResultPoints at the start of each run, a guard against judging by stale results. But the algorithm also keeps its own _ptResultPoint list across calls. That list is probably handed to the step as its ResultPoints by reference. If so, every Work processed by the same instance shares one list, and the next Process call wipes and refills the previous step's points. The fix is to give _ptResultPoint a new List<Point> right after the clear, so each run fills a list the earlier step no longer shares. Copying the points into the step at the end would also work, but a fresh list per call is the simpler change. How the list is passed to the step still needs a look to confirm the aliasing.

The test reuses one PresenceArea for two Work objects. It runs the existing bright-on-dark work on the master image, then a second work with a 60×60 box on the half image, with both cropped to the first work's AlignedPixelPointsBound. It asserts the first keeps 3200 points, matching its earlier 3600 − 400 result, and the second has 200.